The shop test for watching a video to earn carrots misreads the real flow. Once the disabled video button appears in the carrots tab, it covers the real one until the player switches tabs and comes back. The test should walk that path and still expect 1100 carrots. The jump-sound check should also stop carrying its own copy of the console-capture code, which other tests now share.

Today the test clicks IAPWarningContinueButton and then WatchVideoForCarrotsButton once, and expects the balance and Shop.carrotsText to read 1100 and the shop popups to be closed. The game's rule is that after the first click the disabled button sits over the video button until the carrots tab opens again, so a single click does not show what a player has to do. I have the test click WatchVideoForCarrotsButton, then BunniesTabButton, then CarrotsTabButton, then the video button again, and only then wait and check 1100. I keep a short comment so the tab switch doesn't look like noise. I leave the assertions themselves alone.

The Maniac Bunny test swaps Console.Out for a StringWriter by hand around "click PlayButton" and "wait 2", then filters for "[sound] " lines that mention "Bunny Jump". GameTest now has a protected Heard(Action) that does the same swap, with the restore in a finally block. LookAndSettingsTests already uses it instead of its private copy. I call Heard and keep the filter and assertions as they are: at least one jump sound, and every one starting with "[sound] Maniac Bunny Jump". The StringWriter, TextWriter and Console usages leave this method. Whether the file's using directives are still needed elsewhere in it is worth a look.